The return form of pgparam's call (executeUdp) cannot be given the value to save. It stores whatever its internal par1 field happens to hold, so callers cannot choose what goes into gobjVr1 or what comes back. It should take that value as its last argument, save it, and return it.

Right now executeUdp takes obj, nivel, par2 and par3 by reference, but no par1. The aP4_par1 it works with is a field of that name, not a parameter, and nothing in the code I am looking at assigns it. So the value saved into gobjVr1, and the one returned, is just that field's current contents. The plain execute form does take the value, so the two forms behave differently. The fix that keeps them consistent is to add a trailing ref int aP4_par1 to executeUdp so it mirrors execute. I prefer that to some way of setting the field before the call, which would be easy to forget. Any existing callers of the four-argument executeUdp probably need updating, and I'll check for them. The doc comment changes too.

The test calls executeUdp on a fresh context with 42 as the last argument. It asserts that 42 comes back and that gobjVr1 for 'P-TESTE' reads 42. Checking both shows the value really reaches storage and is not only echoed back.